The PVE tests repeat the same six-step sequence in two places: open the PVE window from the main screen, pick a level from the chapter list, confirm its detail, check which level id is sent in the enter request, and wait for the PVE battle to start. The two copies differ only in the list position and the expected level id. Every future test that fights a level would copy the same sequence again. I want that "fight this level" flow written once and shared by the PVE tests. The behaviour each test checks must stay exactly as it is.

In PVETests, LevelListMarksTheLevelAndEnteringItStartsItsBattle and a later test both drive the UI the same way. Each clicks WCGGGUIWndMain.instance.wnd.btnPVE and waits until WCGGGUIWndPVEFight.instance.isShow. It then clicks comfirmBtn on one entry of pveLevelItemList and clicks levelDetailMono.comfirmBtn. It asserts that the last OBLANOR_009_002_ReqEnterPVELevel sent carries the expected level id. Finally it runs up to 300 steps until _AWCGGStageBattle.instance is a WCGGStageBattlePVE that is inited and whose BattleMgr.isBattleStart is true. The first test uses index 0 and id 1001. The second uses index 1 and id 1002.

The only problem is duplication. The steps are identical, and only two values change. A new test that fights a third level, or a change to how entering a level works, would mean editing every copy.

I'll add a private static helper inside PVETests that takes the list index and the expected level id and performs those steps, assertions included. Keeping the Assert calls inside the helper is deliberate. The id check and the battle-start wait are part of what "fight this level" means, and both call sites assert exactly the same things. If the helper returned the request, or left the waiting to the caller, each call site would grow its boilerplate back.

I also considered moving it next to MainScreenTests._shownWindows and making it shared. That is premature, because only this class fights PVE levels. A private static method in the class is enough, and I can promote it later if that changes.

The expected id is a parameter rather than something derived from the list entry. That keeps the test honest: it states which level the player should be entering rather than trusting the same UI data it is checking. I'll type it as long and compare it with Assert.Equal against getLevelId(). An int literal like 1001 converts implicitly at the call site. Whether Assert.Equal then binds cleanly depends on what getLevelId returns, and that is worth a look. Each call should keep its 300 timeout.

The call sites keep everything around the flow unchanged. The first test still calls MainScreenTests._shownWindows before fighting, and it still reads _AWCGGStageBattle.instance.BattleMgr afterwards to check the player uid and actor id 101. The second still quits the battle and waits for WCGGStageMain. The explanatory comments stay where they are. I'll give the helper a short doc comment describing the flow.

A failing assertion inside the helper reports from the helper's line rather than the test's line. That is acceptable because the xunit stack trace still names the calling test. Nothing outside this class needs to change. The tests should still pin down the same things: the right level id in the enter request, the PVE battle actually starting, and each test's own follow-up checks.